The ride's track length and cart speed are written as bare numbers (354 and 9.4) in the camera, HUD and countdown code. The same values appear again in track building, audio, cart visibility and trip timing elsewhere. Changing the length of the line or the cart speed means finding and editing every copy by hand, and missing one leaves the HUD distance, the countdown, the hazard warning timing and the end-of-ride camera switch disagreeing with where the cart actually is. These places should all read one shared definition of the ride's length and speed, so they stay in step when the values change.

In the camera code the session picks the seat view while DistanceOnLine is below 354 and hands back to the player camera past it. The HUD does similar math. It counts down "DEPARTING" by dividing the negative depth by 9.4, shows "Waiting for the last cart" once depth reaches 354, and prints the meters left as 354 minus depth. It also computes the seconds until the next obstacle by dividing the gap by 9.4. All of these are literal copies of the line length and the cart speed.

The same pair of numbers appears in other places too: the track builder's loop bounds, the wheel audio's ride window, cart visibility, the Passenger position past the end, and TripTime. If one copy drifts from the others, the symptoms are subtle. The camera could switch while the cart is still moving, or the countdown seconds might not match real time. The Plan type already holds ride data like Obstacles, Fork and Seat, so it is the natural home for the length and speed. I'll reference Plan.Run and Plan.Speed everywhere, and use Plan.Gap for the per-car spacing in TripTime. Another option would be a local constant in this partial class, but the track builder in the JalbeVex namespace needs the same values, so a shared location fits better.

The comparisons have to stay exactly as they are. The camera uses strictly less than the length, and the "waiting" branch uses greater-or-equal, so a cart at exactly the end counts as finished. The CeilToInt rounding is also unchanged. I'll leave the explanatory comments alone even where they still quote 354 and 9.4 as worked examples, since they remain accurate while the values are unchanged. The remaining-seconds logic keeps its 999 sentinel for "no hazard" and the 0.32 extra warning time for ticket holders.

For testing, I would check that with the current values every HUD string matches its old output at a few depths. Good points are negative depth, zero, mid-line, exactly at the end and past it. I'd also confirm the camera hands back to the player view exactly at the end of the line. Then I'd change Plan.Run and confirm the track, the HUD distance and the camera switch all move together.